The MailExtractor class that IndexerJob uses to read Outlook items has members named cfl, csu and cfm, and five different operations all share the name cfm through overloading: setting the session, opening a folder, reading the next item, reading one changed item, and releasing everything. Call sites in IndexerJob can only be understood by matching argument lists, which makes the indexing loop hard to read and easy to break. The members should carry names that say what each one does, with unchanged behaviour, and IndexerJob should read clearly at every call site.

MailExtractor derives from MAPIIterator and wraps it for IndexerJob. Today it exposes a property cfl that returns _count, a method csu that only returns IsFinished(), and five overloads of cfm. The one-argument cfm stores the session. The four-argument cfm opens a folder and reports whether it could. One cfm takes the folder and settings with out parameters and forwards to the base GetNextDocument. One takes an entry id and store id and fills ref keys for a single changed item. The parameterless cfm calls Release and releases _items. The class comment even says the short names are the ones IndexerJob calls. There is no defect in behaviour. The problem is that the names convey nothing and overloading hides five unrelated operations behind one identifier.

I give each member a name after what it does: ItemCount, SetSession, OpenFolder, GetNextDocument, GetChangedItemDocuments and Close. I drop csu entirely, because MAPIIterator already has a public IsFinished and the wrapper adds nothing. The loop in IndexerJob can call IsFinished() directly. I name the next-item reader GetNextDocument, the same name as the base method it forwards to. Its parameter list differs from the base overload, so the forwarding call should still resolve to the base GetNextDocument and not recurse into itself. I need to confirm that against the base signature before relying on it. Adding descriptive wrappers beside the old names would keep the confusing surface alive, so a plain rename is cleaner. I also trim the class comment's note about short names, since it would no longer be true.

The other file to update is IndexerJob. Its calls to cfm(session), the changed-item cfm, the two cleanup cfm() calls in finally and cleanup paths, the folder-opening cfm, the next-item cfm, cfl and csu() in the while loop all need the new names. Nothing else in the project should still call the old names, and a build will catch any that do.

Behaviour must stay identical. A test, or simply a run of the indexer over a folder, should confirm three things. The while loop still executes at least once through firstPass. ItemCount matches the count OpenFolder reports. GetNextDocument still returns documents rather than looping on itself.